The troll registry code is hard to read. Nearly every Unity component lookup and transform access on a troll or its Tameable is wrapped in an explicit cast to Component. That cast adds nothing the compiler needs. One local holding the troll's ZNetView is called "zdo2", which suggests a ZDO when it is a network view. The same cast also appears in the proximity test watcher. Please tidy these spots so the ownership, naming and status logic reads plainly. Behaviour must stay exactly the same: id minting, focus writes, automatic naming, status reporting and death marking.

The registry works with Character and Tameable instances throughout. Every time it needs a sibling component or the transform, it writes ((Component)c).GetComponent<T>() or ((Component)c).transform. This shows up in the id lookup, in setting focus, in the pass that names unnamed trolls, in Read, in StatusOf and in the Tameable death postfix. In the id method the troll's ZNetView sits in a variable named zdo2, right beside a real ZDO named zdo. A reader could easily think both hold the same kind of object. The ownership check that decides who mints the id, id.Length == 0 && zdo2 != null && zdo2.IsOwner(), is the most important line there, and the name hides what it tests.

The casts are noise. Character and Tameable are probably MonoBehaviour subclasses, and so Components. GetComponent<T>() and transform are then reachable on them directly, and the upcast selects the same members. I will drop the casts and rename zdo2 to view. That matches the existing zn naming elsewhere and says what the object is. I am not going to cache components into locals, for example the four repeated GetComponent calls in the naming condition, and I am not going to restructure any conditions. That would be a behavioural refactor with its own risks. This pass should stay purely cosmetic, so it can be reviewed by reading and not by testing logic.

The one real risk is member hiding. If Character, Tameable or any type in their hierarchy below Component declares its own GetComponent or transform with new, then removing the cast would quietly bind to that member. Before committing I need to confirm that neither type hides these. It is also worth confirming that troll in the id and focus methods is typed as a Component subclass. If it were typed as something else, the direct call would not compile. That compile failure is an acceptable safety net. The null checks, such as __instance != null and troll != null, use Unity's overloaded equality either way, and removing the cast does not touch them.

The same pattern lives in TestProximityWatch. There it logs ((Component)character).transform.position. It should get the same treatment so the project does not keep two styles for one idiom. I should also search the project for other ((Component) casts on Characters or Tameables, so the cleanup is consistent rather than partial. The log format F0 and the message text stay unchanged.

The comments around these lines explain ownership and naming rules, such as only the owner minting ids and D-047 never showing "Troll". Those comments remain accurate. Nothing in them refers to the casts or the old variable name, so they need no edits.

For verification, a clean build is the main check, along with confirming the member-binding question above. Behaviourally, a test or manual run should still show the following. An unowned client gets an empty id until the owner's write arrives. SetFocus writes immediately only when the view is valid and owned, and queues otherwise. An owned, unnamed tamed troll gets a NameFor name rather than staying blank. StatusOf returns the same status keys for fighting, coming, farming, following and staying. The death postfix still ignores non-troll Tameables. If these all hold as before, the change is safe to land.